The detailed admissions file list (the "Hồ sơ tuyển sinh" print) does not reliably show a candidate's full name on one line. A name as long as the ones the office really uses, such as "Nguyễn Hoàng Trường", does not fit whole on its line, while the phone, system and source on the same report already do. Staff read and file these printouts by name, so a broken name makes the sheet hard to use. The full name should print whole on its line, and the existing test for this report should check it.

The print test in AdmissionsTests already sets up realistic long values before it opens the list. It gives every file of the chosen system the 10-digit phone '0911000001'. It renames the system to 'Cao đẳng chính quy' and adds a source called 'Đăng ký online'. It then runs both print buttons through Ban_in and uses SearchStatsTests.Cat to collect problems on the named fields. An empty string means every value printed whole. The detailed print (cmdPrint_HSTuyenSinh) checks d_Ngay_sinh, d_Dienthoai_canhan, d_Ten_he and d_Nguon_tuyen_sinh, but nothing checks d_Ho_ten. A name that is too wide for its box therefore goes unnoticed. The cause is probably that field's width in the report layout, and I still need to look at the report definition to size it.

For the data, I don't want to overwrite every Ho_ten with a single value. That would flatten the fixtures and could change how the list sorts or groups. Instead I'll add REPLACE(Ho_ten, 'Lê Văn Cường', 'Nguyễn Hoàng Trường') to the UPDATE the test already runs, scoped to the same ID_he_nhap_hoc. Only the fixture with that name gets the long, diacritic-heavy name, and the other rows stay as they are. The catch is that REPLACE does nothing quietly if no fixture name contains 'Lê Văn Cường'. I need to confirm that the seeded data really holds that name, or the test would pass without testing anything.

Then I add "d_Ho_ten" to the field list that Cat inspects for the detailed print, and I update the comments to say a name as long as the office's is included. The summary print (cmdPrint_TongHopHoSo) only checks d_Ngay_sinh today. I'll leave it alone because this request is about the detailed list.

The test should pin down two things: the detailed report prints the long name on a single line next to the other long fields, and the combined Ban_in result stays empty. The layout change itself lives in the report file, and this test is what guards it.